The network test helper that records what the multiplayer controller reports is fragile. It re-registers its listeners every time the matchmaking instance changes, and it keeps those messages in the same general event list as other records, which it clears on every start. The tests that check for controller errors, master switches, player departures, room visibility and timeout changes should rely on a record that holds only the controller's messages from the current matchmaking run, with each message captured by exactly one listener.

Today `Start` clears `Events`, seeds `UnityEngine.Random`, and when `_recorded` differs from `Matchmaking` it stores the new instance and adds five lambdas to the `MultiplayerController.Message` signals (DisconnectingWithError, MasterClientSwitched, PlayerLeft, RoomPublicChanged, TimeoutChanged). Those signals are reached through the class, not through an instance, so they probably outlive any single matchmaking object. Each time `Matchmaking` changes, another set of handlers is stacked on, and every report gets appended once per set. Because the lambdas write into the shared `Events` list, the controller's messages are also mixed with whatever else that list holds, and clearing it on start probably discards entries other helpers care about.

I will give the controller messages their own public list, `Said`, and register the handlers exactly once, guarded by a `_listening` flag rather than by comparing against the current instance. Keying on the instance is what caused the repeats. Since the signals are subscribed through the class, one registration should be enough for the whole run. `Start` clears only `Said`, and a small `Says(message)` query replaces the tests' use of `Has` for these strings. `Events`, and `Has` wherever it is defined, are left for their other uses, though I should still check what else reads them.

Every test assertion on these messages has to switch from `Peer.Has` to `Peer.Says`: connect failures, disconnects, room join failures, jerk errors, RoomPublicChanged, MasterClientSwitched/PlayerLeft and both TimeoutChanged cases. The tests should show that a message reported in one run no longer appears after the next `Start`.